The board size of 80 squares is written out as a bare literal in many places across the engine. It appears in every do-while copy loop in the attack-table combiner, the legal-move checkers, the check tests, both engine drivers, and in scratch-array allocations. Nothing ties these copies together. If the board representation ever changes size, or someone wants to check which loops walk the whole board, every literal has to be found by hand. I want all of these sites to refer to one shared, named board-size value so the size is defined in a single place.

In the combine-attack-tables class, each piece table (queen, rook, bishop, knight, king, white pawn, and the last one) is filled by a do-while loop. The loop copies per-square rows into the Gv tables at indices 0 through 79 and ends with `squareIndex++` followed by `while (squareIndex < 80)`. The comments already explain that the counter leaves each loop at 80 and has to be reset to 0 before the next one. The same literal 80 bounds the board copies in LMforWhite, LMforBlack, LMforWhiteBR, CPL, the king-attack helper, and both engine loops. It also sizes `tBoard`, `tempBoard` and the local `tb` arrays. The number is right everywhere. The problem is only that it is repeated, with no name saying it means "number of squares".

I'll use a single shared constant, `Constants.MaxNumOfSquares`, with value 80, and replace each bound and allocation size with it. Another option the code suggests is to loop to `array.Length`. That doesn't fit well here. Several copies go between a 2-D `Gv.currentBoard[ply, i]` and 1-D boards, and in the attack tables the loop bound is the inner dimension of several destination tables at once, so no single array length is clearly the right one. A named constant keeps the current do-while shape and behaviour exactly. I'm deliberately not restructuring the loops, not removing the manual resets, and not touching the explicit `[79, squareIndex]` row assignments. Those rows stay hard-coded per square by design, and turning them into a loop is a separate job.

Edge cases: the comparison must stay strictly less-than so the last index copied is still 79. The do-while form means the body runs once before the test, which is fine as long as every reset to 0 stays in place. The constant must be an integer that compares cleanly with both `int` counters and `Loop`. It must also work as an array size in static field initializers, so it has to be a compile-time `const`, or at least initialised before those statics. Comments that mention 80 can stay, since the value doesn't change.

Beyond what is in view, I still need to search the rest of the project for the remaining `< 80` bounds and `new byte[80]` allocations, including the parts of the engine files that continue past this point. The constant must also be defined wherever `Constants` lives. For tests, I'd pin that every combined attack table matches its source row arrays for all indices 0 through 79. I'd also check that a full board copy leaves the destination equal to the source with no out-of-range access. Running a known mate-in-N position through the engine before and after should give identical results.